Screens and list items reach shared managers such as the audio controller, UI manager, sharing manager and card manager in two different ways. Most calls spell out the generic singleton base class each time, while some, even within one file, use the manager's own type name. The mix is noisy, hard to scan, and exposes which kind of singleton each manager is at every call site. I'd like every caller to reach these managers the same short, direct way, with the game behaving exactly as it does now: same sounds, navigation, deck handling and keyboard sizing.

Right now the create-game screen calls `MonoSingleton<AudioController>.Instance` for every button tap, container expand and container collapse. It also calls `MonoSingleton<UIManager>.Instance` both to return to the menu and to read `CanvasScaler.referenceResolution.y` when it sizes the keyboard spacer. Other screens do the same, and the card manager is reached through `SaveableSingleton<CardManager>.Instance`. `NewDeckModal` already mixes the two styles: it calls `UIManager.Instance.MyDecksScreen.OpenSelf()` in one place and `MonoSingleton<AudioController>.Instance` two lines earlier. So the short form already builds for `UIManager`, and probably works because `Instance` is a static member that the manager inherits from its generic base.

The cause is style, not a bug. A C# static declared on a generic base class can be reached through the name of the derived class. `AudioController.Instance` should therefore be the same property, on the same closed generic type, as `MonoSingleton<AudioController>.Instance`, and return the same object. That makes this a rename at each call site with no change in runtime behaviour.

I could instead add a static facade or a service locator, or move everything onto injected references. Either is a much larger change, and neither fits a cleanup whose only goal is consistency. I could also standardise on the long generic form, but that ties every caller to whether a manager is a plain MonoBehaviour singleton or a saveable one. That detail belongs to the manager. If `CardManager` ever changes base class, the short form keeps every caller untouched. So I will rewrite each access as `TypeName.Instance`, in this file and in the other screens and items that use the generic form: the about screen, menu screen, my-decks screen, custom deck list item, new deck modal, and more beyond those.

There are edge cases to check before trusting this. Each of `AudioController`, `UIManager`, `SharingManager` and `CardManager` has to actually derive from its singleton base. If one does not, the short form will not compile, and I will fix that type rather than keep the long form. I also need to check that none of them declares its own `Instance` with `new`. That would hide the inherited one and could return a different object, which would be a real change in behaviour. Finally, none of the calling classes may have a member named after one of these types that would shadow the type name. `UIScreen` and `UIModal` probably don't, but I'll confirm.

Inside this file, the logic must stay untouched. `StartGame` still checks `ArePlayersValid()`. The picker handlers still null `nativePicker.OnResponse` before subscribing. The collapse branches still skip the sound when `forceClose` or `noSound` is set. The keyboard height is still the fraction times the reference height plus 90 in one branch and plus 50 in the other. Only the way the manager is reached changes, so I'll resist touching anything nearby. Afterwards I'll search the whole project for any remaining `MonoSingleton<` or `SaveableSingleton<` access outside the base classes themselves.

Tests can mainly pin down identity. In a play-mode test, `AudioController.Instance` should be the same reference as `MonoSingleton<AudioController>.Instance`, `CardManager.Instance` the same as `SaveableSingleton<CardManager>.Instance`, and likewise for the UI and sharing managers. Beyond that, a smoke run should confirm that opening screens from the menu, adding and removing players, expanding the deck and player containers, and deleting a custom deck still produce the same sounds and transitions.